The sort order for the prescription search (Rezeptrecherche) is typed inline in this one query. It can drift from the sort order the rest of the search code probably uses. I want this query to follow the same shared ordering, so results always sort the same way.

The adapter builds its SELECT from the view named by getViewName(). It converts Abgabedatum to SmallDateTime, adds an empty Varchar(30) BetrStBez column and appends a literal "\nORDER BY JJMM ASC, ApoIK ASC, VersichertenNr DESC". After the fill, RechercheHelper fills BetrStBez with office names. Keeping the ordering as a literal here means any change to the intended sort must be repeated by hand. A missed copy would make this grid sort differently from other recherche queries.

I'll replace the literal with RECHERCHE_ORDER_BY_STATEMENT, leaving the SELECT list, the alias r and the fill unchanged. I still need to check that this constant exists in the class and holds an equivalent ORDER BY clause. That means the leading newline or space, since it is concatenated right after " r ", and columns that exist in the view. A test should confirm the filled TABLENAME_REZEPTRECHERCHE table still comes back sorted by JJMM, ApoIK, then VersichertenNr descending, unless the constant deliberately defines something else.